The event-provider class that hooks up the browser control's COM events is cluttered. Init fetches the connection point into a throwaway local and then copies it to the field. Every add accessor, ten in all, declares a cookie local, passes it to Advise and then copies it onto the sink helper. The copies do nothing, and each accessor repeats the same three lines. I want this boilerplate reduced so the accessors are shorter and easier to compare. Behaviour must stay exactly the same: the same connection point is used, and each sink keeps the cookie that Unadvise needs.

Today Init declares a local tempConnectionPoint of type System.Runtime.InteropServices.UCOMIConnectionPoint and starts it at null. It passes that local as the out argument of m_ConnectionPointContainer.FindConnectionPoint, then assigns it to m_ConnectionPoint. Each add accessor does the same kind of shuffle. It creates a _IIEBrowserCtlEvents_SinkHelper, declares int cookie = 0, calls m_ConnectionPoint.Advise(sinkHelper, out cookie), and then writes cookie into sinkHelper.m_dwCookie. After that it stores the handler delegate and adds the sink to m_aEventSinkHelpers. The temporaries add nothing. They exist only to be copied one line later.

C# lets a field be passed directly as an out argument. So I can hand m_ConnectionPoint straight to FindConnectionPoint, and sinkHelper.m_dwCookie straight to Advise. This holds only if two things are true, and I still need to confirm both in the declarations. First, m_ConnectionPoint must be declared with exactly the UCOMIConnectionPoint type, because an out argument has to match the parameter type exactly. Second, m_dwCookie on the sink helper must be a plain int field, not a property, because a property cannot be passed by out. The name suggests a field, but I should check.

One alternative is a small helper that creates a sink, advises it and returns it, which would collapse the accessors further. But each accessor assigns a different delegate field, such as m_SpaceToNextDocumentDelegate, m_KeyDownDelegate and the rest. A helper would need a callback or a switch, and that is more machinery than the task calls for. Dropping the temporaries keeps every accessor's shape, leaves the existing comments in the first accessor meaningful, and keeps the edit mechanical and easy to review.

I need to be careful about exceptions. With the local in place, m_ConnectionPoint was assigned only after FindConnectionPoint returned. If I write into the field directly, a failing call could in principle touch the field before throwing. For a COM interop call, the out value is probably copied back only on a successful return, so a failure should leave m_ConnectionPoint as it was. I still want to confirm that, because the accessors call Init when the point is missing, and the observable state on failure should not change. The cookie case is simpler. sinkHelper is a fresh local that no one else can see yet. If Advise throws, that object is discarded and never reaches m_aEventSinkHelpers, exactly as before. When no connection point exists, the out value is still null and the following Advise still fails, which matches what the existing comment in Init describes.

The comments need a small adjustment. In the first accessor, the comment about keeping the cookie on the advised sink now sits directly above the combined Advise call instead of above a separate assignment, and it still reads correctly there. The comment about Advise running before the handler is stored stays true, because the delegate is still assigned after Advise. No other file needs to change, and the remove accessors and Unadvise logic stay as they are.

A test should pin down the round trip. It should add a handler to each event, check that the sink stored in m_aEventSinkHelpers holds the cookie the connection point issued, then remove the handler and confirm that Unadvise is called with that same cookie. It should also check that a container with no matching connection point still ends in an Advise failure with nothing added to the list. Finally, it should check that after a failed Advise the same add path can be retried cleanly.